When an import job line has a field that contains a comma, the line is cut on that comma too, so every later column moves one place and the job reads wrong values. Quoted fields should be able to hold commas and keep the columns in their right places.

Right now the constructor fills `values` with `strInfo.Split(',')`. That split ignores quote marks, so a quoted field with a comma inside turns into two entries. Every column after it is then off by one, and `getValue` probably returns the wrong data for those attributes. Plain `Split` has no way to tell a separator comma from a comma inside a field. So I'll write a small private scanner. It walks the line, flips an in-quotes flag on each double quote, and starts a new field only at a comma outside quotes. It is a few lines with no new dependency, and it keeps the same array-of-strings shape for `values`.

The scanner keeps the quote characters inside the field text; it does not strip them. A doubled quote flips the flag twice, so it leaves the state unchanged. An unbalanced quote swallows the rest of the line into one field. Empty and trailing fields still produce entries, just as `Split` does. Whether `getValue` or its callers should strip the surrounding quotes still needs a look. Tests should cover four cases: a quoted field containing a comma keeps the column count and the later columns' values; an unquoted line splits the same way it does today; consecutive commas give empty fields; a trailing comma gives an empty last field.